The sound manager mediator has fallen behind the rest of the game. It still listens on the old signal names and groups. It still reads currency changes in the old argument shape, still loads clips from the old config list, and still refers to the old sound type names. As a result it no longer lines up with what the player, projectile and analytics code now dispatch. Two events are also silent: mounting the player and ranking up. Every gameplay event, including those two, should play its intended sound again, so that the game's audio feedback works end to end.

Right now the mediator maps each gameplay signal to a clip. It subscribes to names such as projectileSignals.OnWeaponHit, mountSignals.OnStill, modelSignals.OnPlayerRevive and gameplaySignals.OnAmmoPickUp. It plays SoundType values like Sfx_Revive, Sfx_Explode and SFX_Reload. OnRegister builds soundModel.AudioClips by running ToDictionary over gameModel.Config.AudioClips. OnPlayerCurrencyChanged digs into currencyChangeArgs.Args and asks gameModel for the stored amount. OnAttachCurrentPlayerMount and OnRankUpgraded have empty bodies, so neither event makes a sound.

The cause is that the surrounding code now publishes on different signals. The projectile mediator dispatches projectileSignals.OnProjectileSpawned and projectileSignals.OnProjectileHit. The player mediator dispatches gameplaySignals.OnPlayerDied. It also dispatches modelSignals.OnPlayerCurrencyChanged, carrying a PlayerCurrencyChangeArgs that has currencyType, newAmount, currencySource and isSpend fields directly on it. The analytics command listens to that same currency signal with the same fields. This mediator has to follow those names. I will go through every subscription and attach it to the signal that is actually dispatched now. For the signals whose dispatchers are elsewhere, such as OnChargeAreaEnter, OnCombatStarted, OnSpawnerBuildingUnitSpawned and OnHqBuildingUpdated, I still need to confirm which signal group each lives on.

For currency I will read args.newAmount rather than querying the model again. The event already carries the post-change amount, and the analytics code treats that field as the real balance, so both consumers agree on one value. The pitch formula stays the same. Mathf.Clamp(amount / 100f, 1, 2f) keeps anything below 100 at pitch 1 and caps at 2, so the comment's examples still hold. The CurrencyHelper.IsLegitCurrency guard stays, now checking args.currencyType.

I could keep building the clip dictionary from the config list with ToDictionary. However, that throws on a duplicate SoundType, and the sound data is probably now owned by the sound model. So I will ask soundModel for its list instead and drop the config-based comment. I need to check that the model's list really yields one clip per type and covers every value I use. Otherwise the view's Init or PlayClipSpatial could hit a missing key.

The SoundType values move to the current enum names, for example PLAYER_RESPAWN, BOMB_EXPLOSION, TAG_COLLECT, MAX_CAPACITY and SOLDIER_EQUIP_WEAPON. The rocket check uses WeaponType.HELICOPTER_ROCKET. The delayed, twice-looped sequence then plays BAZOOKA_FIRE and is given that same value as its tween id. Any code that later kills the tween by id must use the new value, and that still needs a look. The two empty handlers get bodies. Rank-up plays RANK_UP. Mount attach plays baseMount.idleSound through PlayClipSpatial. I need to verify that idleSound's type matches an overload of PlayClipSpatial, and that a mount without an idle sound does not fail. The volume-2 PlayOneShot scale on the reload sound and the pitch-1 arguments elsewhere remain as they are.

OnRemove has to mirror OnRegister exactly. The comment there says so, and a stale RemoveListener on an old name would leave a live handler on the new signal after teardown. I will rewrite both lists together. I will also check that each of the sixteen pairs matches, even where the order differs. A test should dispatch each signal and assert that the view receives the expected SoundType. It should check pitch for currency amounts of 50, 150 and 250, and confirm that the rocket sound fires only for HELICOPTER_ROCKET. Finally, it should check that after OnRemove no handler responds.